After editing and saving the post control file from the Post menu, the main window stays disabled under Mono, so the user can no longer interact with it and has to restart the application. The main window should be usable again as soon as the post control dialog closes after a save, just as it is after any other job's form closes.

The main window's Open helper shows a job form with ShowDialog when the form is not already disposed, then calls ShowFigures. Under Mono, a form that disposes itself while it closes, as the post maintenance form probably does on save, leaves the owner disabled after ShowDialog returns. I want Open to set Enabled back to true right after ShowDialog. That covers every job that goes through Open, so I don't have to chase each form's close handling. It is also harmless on runtimes that already re-enable the owner. I'll add a doc comment noting the Mono behaviour so the line isn't removed later as redundant. The case where the form is already disposed before showing stays as it is.

For the test, I'll open MainMenu, click editPostMenuItem under postMenu, fill the dialog and click savebutton, then assert that menu.Enabled is true. The test needs the same field entries as the existing PostMaint setup, so I'll pull that typing into a static FillIn(Form) helper that both tests share. I'll read Enabled before disposing the menu.